The DBKV error enum carries a block of alias properties (AOS, AOT, AOU, AOV, aoq, aor and others) that just point at the real constants such as DBKV170 or DBKV172. The RV pay check and its sibling checks refer to errors through these opaque short names. Nobody reading the code can tell which documented error number a rule raises. The aliases should go, and every check should name its error by the real DBKV number, with no change in which error fires. This keeps the rules traceable to the specification and gets rid of the duplicate names.

PruefungLaufendesEntgeltRv adds a numeric-format check that reports FehlerNummerDBKV.AOS. It then adds a cross-block ceiling check that reports FehlerNummerDBKV.AOT in three places: the isPruefbar guard, the PruefungKleinerGleich against the rounded ceiling, and the fallback PruefungFuegeFehlerHinzu when a WertelistenException means the ceiling can't be looked up. The class summary and the catch comment also call the errors AOS and AOT. In the enum, AOS is just an alias for DBKV170 and AOT for DBKV172. So the behaviour is correct, but the names hide which specified error is meant.

I want to remove the whole alias block from FehlerNummerDBKV rather than keep it as a compatibility layer. The aliases return the same instances as the DBKV properties, so nothing is gained by keeping two names per error. Marking them obsolete would only leave the confusion in place for longer. Removing them means every caller has to move, and that is the point: the compiler then finds each use for me.

In this file I replace AOS with DBKV170 and AOT with DBKV172 everywhere, including the doc summary and the comment in the catch block, so the prose matches the code. The local variable pruefungAutoKorrekturAOM keeps its name. It is only a variable, but it still mentions AOM, which is unclear here and could be tidied later. The sibling AV field gets the same treatment (AOU→DBKV180, AOV→DBKV182), and so does the file using aoq/aor (→DBKV160/DBKV162). Other DBKV callers of aliases like AOM, AOP, anz through aow probably exist and need the same swap. The DBEZ checks use similar short names such as afk and afl, and those are moving to DBEZ100/DBEZ102 too. Any remaining alias use will surface as a build error once the properties are gone.

Since each alias mapped to exactly one constant, behaviour must stay identical. A test should pin that down. It should check that a non-numeric RV pay value yields DBKV170, that an amount above the computed ceiling yields DBKV172, and that a missing ceiling (WertelistenException) still yields DBKV172 rather than passing. It should also check that a failing isPruefbar on the period fields adds no ceiling rule.